The app needs user-facing text for three things: assigning and unassigning items in the low-voltage area, and a ventilation option to use a reference. These labels should come from the localized resources, like every other string, so they can be translated and not hardcoded.

The strongly typed resource class in ZenriZo.App.Resources exposes each string through a static property that calls ResourceManager.GetString with the key name and resourceCulture. It already has LowVoltageCableNetwork, LowVoltageVideo, UnitCentimetreSymbol and others. It has no entries for the new assign and unassign actions or the ventilation reference option, so the UI has nothing localized to bind to. I am adding LowVoltageAssign, LowVoltageUnassign and VentilationUseReference. I place them in alphabetical order next to their neighbours so they match the usual generated layout, and I keep the exact getter pattern.

The accessor only works if matching keys exist in the .resx file(s). If a key is missing, GetString returns null and the label shows blank instead of failing. So I still need to add the entries to the neutral resource file, plus any culture-specific files, and wire the views to the new properties. A test should check that each of the three properties returns a non-empty string under every culture the app ships with.